The Encrypt Text component and its siblings in the Text tabs still register with the old curated/uncurated rank values and the old "required" input flag, which no longer match the component framework. They need to build against the framework's current rank and requirement values and keep behaving as before.

Right now EncryptText registers its Nomen with Rank.UnitySystemCurated and adds both text inputs, Text and Key, with Requirement.Required. Decrypt, Serialise, Deserialise, Word Casing, Upper Case and Text Trimming use the same curated or uncurated ranks and the same flag. The framework these components target has probably dropped those values. I am not reading anything into the curated/uncurated split, so every component gets Rank.Normal. Requirement.Required becomes Requirement.MustExist, which I take to be the same "input must have data" meaning under its new name. That semantic match is worth confirming before I rely on it.

The defaults stay as they are: "ABCDE12345" and DefaultKey. DecryptText's default input is built by calling EncryptText.Encrypt with the same key, so the pairing still holds. In the other components, GetLanguage now takes its argument as out rather than ref, and TrimmingMethod.Word gives way to TrimEnd. A test should check three things: each component registers under Text › Encoding or Operators, both Encrypt inputs are item access with the new requirement, and a fresh Decrypt still returns "ABCDE12345".